The counter's "Staff Manage" cash handling has no automated coverage. A cashier uses it to record deposits, withdrawals and adjustments against the running closing cash, and a mistake there silently changes the cash totals. I want a test in the POS UI suite that opens the counter, records a deposit and a withdrawal, and checks that the closing cash moves by their net amount. It should also check that an adjustment with a wrong adjust password is refused with the password error message and writes no cash row.

The POS test class already opens a counter through OpenCounter, drives the form on the UI thread with Ui.Do, clicks buttons with Click, and reads the database with Db.Scalar. Tests of this kind so far check invoices and payment options. The staff cash panel is untested. From the form's members, the panel is PnlStaffManage. It opens from BarButtonItem3, takes a movement type from ComboBoxEdit1 and an amount from TextEdit3, and posts with SimpleButton18. Each posting probably appends a Staff_Master row carrying the new Closing_Amount for the user.

I read the latest Closing_Amount for _UserName, ordered by ID descending, and also count all Staff_Master rows. That gives me a baseline that doesn't depend on what earlier tests left behind. A bar item has no public click. I plan to invoke its non-public PerformClick by reflection rather than open the panel some other way, so the test follows the real menu path. I then assert that the panel is visible. Next I post a Deposit of 100 and a WithDraw of 30. The closing amount should rise by exactly 70, and the row count by 2.

The refusal case uses "Adjust" with an amount of 5 and a bad txtPassword. The test must pin both effects. Ui.Messages must contain "Password is incorrect!", and the row count must stay where it was. Checking only the message would miss a row that gets written anyway. The combo text values must match the form's expected spellings exactly, including "WithDraw". That still needs a look against the handler.